Long scrolling-text animations from the sign renderer gradually leak GDI resources. Every frame's text measuring and drawing leaves a bitmap, graphics object, string format, path or brush undisposed, so long runs can exhaust handles. Separately, the "final frame" flag sent with the last image is sometimes never raised when the speed step does not land exactly on the end position, so consumers never learn the animation ended. Both problems should be fixed, with exactly one final frame per run.

The bounds helper creates a scratch bitmap (basebmp), a Graphics on it (baseg), a StringFormat (fmt) and a GraphicsPath, but only disposes gPath. The drawing helper allocates a new SolidBrush inside the FillPath call and never disposes it, gPath or fmt. Both run once per frame, so handles pile up across an animation. I will dispose fmt, baseg and basebmp next to gPath in the bounds helper. The Rectangle built afterwards reads from rectF, a value copied before disposal, so it stays valid. In the draw helper I will wrap the brush in a using block and dispose gPath and fmt after the fill. The Graphics g passed in belongs to the caller and must stay open. The sibling renderers need the same cleanup.

In both animation loops the final flag is set when TextSignPosition >= SpeedFinalFramesCount. The loop probably advances by SpeedDelay up to an inclusive bound. If so, whenever SpeedDelay does not divide the bound, the last position falls short and the flag is never raised. Testing whether the next step would pass the bound, TextSignPosition + SpeedDelay > SpeedFinalFramesCount, picks out the last iteration either way. When the step does divide the bound, it flags the same frame as before. I still need to check the loop headers and whether ProFinalFlag is reset before each run, since another renderer needed that. A test should cover step sizes that divide and that do not divide the bound, checking that exactly one frame, the last, is reported final.